The game manager uses two unclear boolean names. `ads` actually guards the timeout so that the game ends only once. `timee` actually says whether the countdown is running. Neither name says what the flag does, and `ads` suggests advertising logic that does not exist. Anyone reading Update or the level-complete and start-dialog code has to work out each flag's purpose by hand. Both fields should get names that match their jobs, with no change in behaviour.

In the class today, `timee` is set to true when the start dialog's "ok" is handled, alongside `Time.timeScale = 1`. It is set to false at level completion, before the delayed level-complete coroutine starts. Update only decrements `time` and refreshes `LableText` while it is true. `ads` starts true. When `time` reaches zero, `ads` lets `game_end()` run once and is then cleared so later frames don't call it again. The doc comments already describe these roles, but the names contradict them. `ads` in particular reads like an ad-display toggle.

I'll rename them to `endGameOnTimeout` and `timerRunning` and update every read and write in this file. That covers the Update checks, the level-complete path and the start-dialog handler. Renaming is the right fix, rather than merging the two flags into one state value. They mean different things: the countdown can stop at level complete while the timeout guard stays armed. Folding them together would change behaviour. Both are private fields with default access, so nothing outside the class should refer to them. I'll still search the project to confirm no other script or serialized data uses the old names. No test needs new assertions. Existing behaviour should hold: the timer starts after "ok", stops on level complete, and `game_end` fires exactly once at zero.